Sorting formulary copay summaries fails when the pharmacy types match and one entry has no formulary status. The renderer accepts such entries, but the comparer throws on them. They should sort after entries that have a status, so the copay list renders instead of failing.

Right now the comparer orders by pharmacy type first. When the pharmacy types are equal, it reads FormularyProdFormuStat.PreferredSort on both items with no null check. The comment there even admits that the renderer allows a null status while this path throws once the pharmacy types match. I could drop status-less entries before sorting, but the renderer already shows them, so that would hide data. Instead I'll make the comparer handle null directly. If exactly one side is null, the null side sorts after the set one. If both are null, the check falls through to the existing product-type comparison. If both are set, the PreferredSort comparison stays as it is.

A test should add a retail copay summary with no status uid and ProductType "1" next to the existing ones. It should assert that the rendered "20% (Min:$10)" appears before that entry's "Single Source Brand" text. That pins both the absence of the exception and the ordering.